When the lobby's server list is scrolled, clicking Connect on a panel joins the wrong table. It joins the host that would sit in that slot with no scroll, not the one whose name the panel shows. Joining should always reach the table the player sees on that panel.

In GM_LOBBY, the connect handler works out the slot from the clicked sprite's mode, so PNL_SERVER1 gives 0. It then uses that slot number as an index straight into MasterServer.PollHostList(). dispMatchTable adds the scroll offset when it fills the panels. That means once Ctrl_VScrBar is moved, what is displayed and what is connected to no longer match. Rather than change how panels are filled, I'll add the same offset when indexing. I read it from getSpr("Ctrl_VScrBar").Info.Value, cast to int the way the display side probably does, so both paths agree. I should check that dispMatchTable computes its offset the same way. Otherwise I'd just be matching one guess to another. The index still isn't bounds-checked against data.Length. A test should set up five tables, scroll down one row, and check that the first panel shows "Keine". Clicking its Connect button should then join Keine's party, not Mokou's.